The built town only has two levels of layout for the reception desks, the changing rooms and the parking, and the parking has only two spots per level. Once a save or a play session upgrades any of these past the second level, the game looks for positions that do not exist, so upgrades probably fail or break. The town should have a full layout for every level the game can reach. Separately, female guests spawn from a prefab that is not marked as female, so they probably use the men's changing room. Both need fixing so long sessions behave like the real game.

Today the town description builds receptionArea/r{l} for l in 0 and 1 only, with l+1 desks per level, each with a two-place queue. The changing rooms, dressingArea and dressingFemaleArea, get lv0 and lv1 with 2+4l cabins each. The parking gets lv0 and lv1 with exactly two pos points per level. That is enough for the early game but not for what the facilities can be upgraded to: the desks go up to level 6, the parking up to level 6, and the changing rooms up to level 21. Any lookup of r2, lv2 or a parking spot beyond p1 finds nothing. The parking count is also wrong in shape; each level should add six spots, not hold a flat two.

I keep the existing generators and widen their ranges instead of making the game code tolerate missing levels. The layout is meant to mirror the real scene, so hiding missing transforms would only mask the gap. Desks go to Enumerable.Range(0, 6) with the same l+1 desks per level. Changing rooms go to 21 levels, keeping 2+4l cabins, so the top level has 82 cabins per room. Parking goes to 6 levels with 6*(l+1) spots, so the top level has 36. These are a lot of generated lines, but they are cheap strings, and Spot already marks extra units as inactive where needed. I also rewrite the summary comment so it says which levels each facility covers and how its capacity grows, since the old "the desks, the changing rooms" wording hid the limits.

The female guest comes from assets["customerFemale"]. Nothing marks that prefab's Customer as female, so it probably keeps the default of being a man and gets routed to dressingArea. I set isMan = false on its Customer component where the guest manager is wired, right next to assigning customerFemale, so every clone inherits it. How the default of isMan is set still needs a look to confirm that the male prefab needs no matching change.

A test should pin down three things. Upgrading reception, parking and changing rooms to their top levels (6, 6 and 21) finds every desk, cabin and parking pos. The parking spot count per level follows six times the level. A spawned female guest reports isMan false and queues at dressingFemaleArea.